Hovering over a pulse or an upper-case system parameter in the editor shows a generic "system variable" tooltip. That text adds nothing useful and is inconsistent with the other operand tooltips. Only function names, titles, and C, R and B operands should get help text; other words should get none.

getToolTip returns help for function names and titles, then for coils with hlpCoil and branches with hlpBranch. After that it has a separate case: if DDC_Utility.isPulse matches, or isSystemParameter matches and the word is entirely upper case, it returns the word plus hlpSystemVariable. That generic string does not describe what the pulse or parameter means, so it is noise next to the pane-specific help the other operands get. I am dropping that branch so those words fall through to null, like any other word. The alternative would be to write per-item help for pulses and system parameters, but that is a separate task.

I am also updating the summary to say that only C, R and B operands get help, and that this help is the help of the pane that shows the value. A test should check that a pulse name and an upper-case system parameter now return null, and that coil and branch tooltips are unchanged. Any resource entry for hlpSystemVariable that becomes unused probably needs a look.